When a pose mixer is selected, the studio scene has no panel for it. There is no way to see its target poses or to drive them. The scene needs an inspector panel that lists each target pose of the selected mixer as a row. Each row has a slider, the pose's name in its colour, the current value, and a selection highlight. This lets users jog the mixer, edit keyframes, and select poses from the panel.

Right now the static Scene loader builds managers such as ControlSchemeManager and MovementManager and keeps a reference to the hardware menu. Nothing is built for pose mixers. The panel component works by instantiating a serialized subcell template for each target pose and wiring the slider's onValueChanged to the row. So the scene has to supply that panel and an inactive template row whose private fields are already filled in. I follow the pattern LoadHardwareMenu probably uses, building everything in code with the Template, Child and Set helpers, not a prefab. I keep the panel in a public static field so tests can find its rows.

The row needs a Slider child, a Name text, and a Value text. It also needs a Selection child with a TweenedTransitionableObject that has Show and Hide children, because Show and Hide transition to those states by name. The name text gets a ColorModifier whose graphic is that same text, and it goes in the row's colorModifiers list so the pose colour applies. The test depends on the child order: the first TextMeshProUGUI is the name and the second is the value, so Name has to be created before Value. A test should check that selecting a mixer shows exactly one active row per pose with the right names. It should also check that a drag updates the value text ("0.70") and the keyframe as one undo step.